When one side of a relayed connection closes, the relay never tells the other side, so the target or the client waits on a connection that is already dead. Those relays also stay in the relay list for as long as the listener runs. Pressing Stop closes the listener but leaves connections that are still open in place. Closing one side should reach the other peer. A relay should end by itself once both sides have closed. Stop should end every open connection cleanly, without printing an error in the output pane. Otherwise sockets leak and peers hang.

Today each direction of a Relay receives in ReceiveCallback and forwards with SendDataToServer. When EndReceive returns zero, the callback just stops arming the next BeginReceive. The opposite peer is never told. The relay keeps the client socket and serverTcpClient open and stays in relaysList. Stop walks relaysList and calls Dispose, but Dispose only aborts clientThread and serverThread and closes no socket, so a connected client probably sees nothing at all. The constructor's catch also leaves the accepted client socket open when setting up the relay fails.

On a zero-byte read I want to pass the close on with Shutdown(SocketShutdown.Send) on the other socket, not a full Close. A half-close keeps the reverse direction working, so replies still in flight are not cut off. Only when both directions have seen their end is the relay finished. I count the open directions, starting at 2, and decrement with Interlocked.Decrement because the two callbacks can run at once on different threads. The one that reaches zero calls Dispose and then asks the parent to drop the relay. Dispose must now keep the client socket and close it along with serverTcpClient, so Stop really ends live connections.

Removing from the list now happens on callback threads, while StartRelay adds from the listener thread and Stop iterates on the UI thread. So every access goes under a lock on relaysList, exposed through a RemoveRelay method on the parent. I keep removal out of Dispose itself, because Stop calls Dispose inside its foreach and changing the list there would break the iteration. If Stop holds the lock while a relay ends by itself, RemoveRelay simply waits and then removes from an already cleared list, which is harmless. Dispose may then run twice on the same relay, and closing an already closed socket should be harmless.

Closing sockets under a pending BeginReceive makes EndReceive throw, and today any exception is printed through AddText. I add a volatile disposed flag, set in Dispose before the sockets close, and a catch filtered on it, so those expected errors are silent. Real failures, for example Shutdown on a reset peer, still get reported. Dispose running on a callback thread still calls Abort on the two receive threads. They have probably already finished after arming their receive, but that is worth a look.

Tests should pin down two things. First, after a client half-closes, the target's own close comes back as a zero-byte receive, so the test target has to close once its peer does. Second, after an exchange on an open connection, pressing Stop makes that client receive zero, and the right-hand text stays empty.